The form code for Formato5A is hard to follow and partly misleading. Every station row control, whether repeater, mobile or portable, exposes its selection checkbox as if it belonged only to fixed stations. Locals are named `a` or `numero` and say nothing. The station counter labels are assigned twice in a row. The header comment names the wrong XAML file. In the frequency-band handler, a cast assumes every selected item is a ListBoxItem. I want clear, consistent names across the desktop forms, with no change to what users see, so the next person can maintain them safely.

Right now each `NuevaLinea*` method stores the current child count of its stack panel in a variable called `a`. It also copies the numeric box value into `numero`, only to call `ToString()` on it once. The count is the offset that keeps new indicatives (R, F, M, P plus a number) going on from the rows that already exist. I'm renaming it `existentes` so that the `i + 1 + existentes` expression reads as what it is. I'm dropping `numero` and testing `txtN*.Value.ToString()` directly. The empty-string check and the loop bound stay as they are, so numbering does not change.

The delete handlers iterate each panel, cast every child to its concrete type (`EstacionesRepetidoras5A`, `EstacionesFijas5A`, `EstacionesMoviles5A`, `EstacionesPortatiles5A`) and keep the rows whose `chkFijas` is not checked. That checkbox name is simply wrong for three of the four controls. I'm renaming it to `chkSeleccionada`, which means each of those user controls has to rename the element in its XAML too, or this file won't compile. I'll also need to search the project for any other reference to `chkFijas` on these controls, probably in saving or export code. The keep/discard logic (`IsChecked != true`) stays identical, so a null state is still treated as not selected.

In the repeater and fixed delete handlers, `lblRepetidoras.Content` and `lblFijas.Content` are first set to the count plus one and then immediately overwritten with the plain count. The first assignment is dead. Removing it leaves the label showing exactly what it shows today, the number of remaining rows.

`AnalizarFreq` returns a flag named `a` that is true when the frequency is out of range or cannot be parsed. I'm calling it `invalida`, which makes the callers' `if` read correctly. I'm leaving all the range limits and message texts untouched. Some of those messages look inconsistent: one says "menor a 488" for a lower bound, and another says "menor a 450" where the value is below 450. Fixing them is a separate, user-visible decision, and this cleanup should not quietly change what users read.

`BorrarFreq` currently does `((ListBoxItem) x).ToString()` for each added item. If the combo's items are ListBoxItems or ComboBoxItems, the cast is pointless, because `ToString` is virtual and the result is the same. If they are plain strings, the cast throws. Calling `x.ToString()` directly keeps the first case unchanged and removes the crash in the second. Whether that comparison against `cmbBandaFrecuencias.Text` actually matches for container items is probably worth a separate look. I'm not changing that semantics here. The header comment will say formato-rc-5-A.xaml to match the file.

The same naming pass runs through the sibling forms, for example `myUC` becomes `estacion`, loop variables `u` and `frec` become `estructura` and `antena`, and `_clientedireccion` becomes `_clienteDireccion`. So I'll check that XAML event hookups still match any renamed handlers, such as `UserControlLoaded1` becoming `UserControlLoaded`. For tests, I'd pin down several things. Adding N stations after M existing ones yields indicatives numbered M+1 to M+N. Deleting the checked rows renumbers from 1 and sets the label to the remaining count. `AnalizarFreq` still returns true for unparsable input and for values outside each band. Changing the band selection clears both frequency boxes without throwing.